The uncouple status names in the shared multiplayer data model have been renamed. The client's uncoupling handler still refers to the old "delayed" status, so it no longer builds. It should use the current name and keep holding and resolving uncouplings exactly as before.

When a new uncouple item arrives, the handler builds a Running record and stores it in InHand. If its status is anything other than Delayed, it calls Resolve straight away. Later, a switch on r.Status handles the Delayed case: it first asks PointRefusal, passing whether Execute is HoldHere, and falls back to Resolve only if there is no refusal. Delayed is gone from UncoupleStatus. The other projects are being moved to the new member names too (for example DetachedConsistStatus, AiRequestEnd and AiRequestInstruction), and the state this code means is probably now called AwaitingAuthorization.

I only swap the enum reference in both places and leave the logic alone. A name-only rename should not change behaviour, but I still need to confirm that the new member means the same state the server sets. The comment "Held as planned while it was delayed" can stay for now. A test should check two things. An instruction that arrives in the awaiting state is not resolved on intake. Once it is taken up, it goes through PointRefusal before Resolve.